The main window class of the XML Converter Wizard is hard to work on because many of its fields, controls, delegates and event handlers carry meaningless hex-style names. The Next button, progress bar, status label, worker thread, IMAP host, port and login fields, and the server and port text boxes all look alike in code and in tests. I want these members renamed to names that say what they are, with no change in behaviour, so the code can be read and the UI tests that look up members by name stay clear and keep passing.

MainWindow holds the wizard's whole UI and state. Many of its members have opaque names like c65205119f58533a7b2208436529876bd, c23af63a0a9a0a0aef7344152401cadae or ce9c2285d7b807f1060df8f35eabbfde7. I can work out what each one is from how it is used. The button at (530, 440) whose text is "&Next" is the Next button, and the reset path switches it back from "&Exit". The hidden ProgressBar and Label near the bottom show progress and status. The Thread field is cleared in ResetControls, so it holds the conversion worker. The two text boxes inside checkBoxDocMerge and checkBoxUnsnap are the server and the port, since lblMergeTemplate reads "Port" and the server text is used to build the EWS URL. The IMAP block assigns host and port per selected_choice and parses the port with int.TryParse. The int field is set to 1 when the IMAP login check lets us skip the folder check and to 0 otherwise.

Nothing is broken at runtime. The cost is in maintenance: every reader has to rebuild this mapping by hand, and the tests reach into the form through reflection with the same opaque strings. So the goal is a pure rename, with each new name describing its role. I use ResetControlsDelegate and the Start...ThreadDelegate family for the delegates, conversionThread, outputFolderCreatedUnderInbox, imapFolderCheckSkipped, imapHost, imapPort, imapLogin and imapPassword for the state, and sourceFolderButton, serverTextBox, portTextBox, mailboxPanel, fieldMappingGrid, fieldMappingMenu, nextButton, progressBar and statusLabel for the controls. Some oddly named controls, such as labelDatabase for the Start button or checkBoxDocMerge for a plain Panel, are misleading too. Renaming those would widen the change and touch more test strings, so I keep this pass to the hex-style names. There are a few more hex-named fields, like c794b05bf9be00c76a33c59c3d4b1fbda, cb3b24df62022ce245b486254589364d4, c3a66f92dce0a16fe7ab404979d185b9e and the c7692e9db318b138f8c0d7755c25ee615 checkbox. I can't yet pin down what they do, so I leave them as they are rather than guess at a name.

A rename like this reaches well beyond the field declarations. The InitializeComponent-style setup creates, sizes and wires every control, so each reference there has to move too, along with the comment headers that name the controls. The event handlers wired by name also need their method declarations renamed to match: sourceFolderButton_Click, fieldMappingGrid_CellMouseClick and nextButton_Click. The compiler will catch a mismatch there. The partial-class files need the same care. That covers ResetControls and its Invoke with the delegate type, ContextMenuItem_Click indexing the grid through the menu's Tag, the Exchange input validation, and GmailOption with its helper, which I am also renaming to IsImapLoginChecked.

The riskiest part is the tests. WindowDriver fetches members with string names such as driver.Get<ProgressBar>("..."). A stale string still compiles and only fails when the test runs. I have to update every such lookup: the progress bar check after a run, the wait on the status label text, and the worker thread and exit button in the long-run test. I should also search the project for any other reflection or string-based lookups of these names.

Behaviour has to stay exactly the same. Locations, sizes, texts, visibility, the six grid rows, the seven context menu entries, the port 993 assignments and the tabStep.SelectedIndex of 5 all stay untouched. The only edits are identifiers. I'm not changing any logic inside GmailOption or ResetControls while I'm in there, even where the structure is awkward.

The existing UI tests are the right guard. After a run, labelDatabase must read "&Start" and progressBar must be hidden. statusLabel must get non-empty text once a long run starts. During that run, nextButton must read "&Exit", and conversionThread must be reachable so the cancel path can be checked. If those pass with the new names and the build is clean, the rename is complete.